On the Test page, switching on the labeled-image toggle misbehaves in two cases. Before any image row is selected, the click still tries to redraw an image that does not exist. On an image with no labeled result, such as an untested image or any image from a classification test, the canvas can come up blank. The original image should appear instead, and a toggle set before selection should apply once a row is picked.

Right now TestManagerMessenger_TestImageTopBarTestedLabelClicked stores `_onTestedLabel`, clears `_onZoomFit` and then goes on to switch the image. It does this even when SelectedLabel is null, so it probably acts on an empty selection. I'll store the flag first and return early when nothing is selected, so the choice still applies to the first row the user picks. The other case is in GetCurrentImage. With the toggle on, it tries the labeled image and otherwise falls back to `TestedLabelImage ?? (OriginalImage ?? new CVImage())`. That fallback never loads the original, so an image that was never opened shows an empty CVImage. Classification tests write no labeled image, so this happens on every one of their rows.

Rather than add a second loading path inside the labeled branch, I'll widen the first condition. The original branch is taken when the toggle is off, or when TestedLabelImage is null and `_currentImageInfo.LabeldImageLoad` fails. That reuses the existing load and cache of OriginalImage. The `&&` binds tighter than `||`, which gives the grouping I want. A test should cover two things on a classification project. First, toggling on keeps showing the loaded original. Second, toggling before selecting a row does nothing and takes effect on the first selection. I'll also update the doc comment to say when the original is shown.